In the documentation viewer form, choosing a category or description from the drop-down lists does not reliably refresh the navigation. Only typed text seems to trigger an update. Picking an entry from either combo box's list should update the view straight away, the same as typing.

Right now cbCategorie_TextChanged and cbDescription_TextChanged are wired only to the TextChanged event of their combo boxes. The description handler calls updateCSNavigation. The category handler probably rebuilds the description choices, but its body still needs a look. When the user picks an item with the mouse or arrow keys, the program depends on TextChanged firing. That does not always happen, for example when the chosen item's text matches the current text or when the list is changed programmatically. So the navigation can go stale after a selection.

The smallest fix is to add SelectedIndexChanged to each handler's Handles clause. I prefer that over writing separate selection handlers that would repeat the same logic. The catch is that both events can fire for one selection, so the handlers run twice. That is acceptable only if they are idempotent. I need to check that the category handler is idempotent, and that running updateCSNavigation twice does no harm. A test should pick an item from each list and confirm that the navigation reflects it.